Each member in this GroupLogic file is disabled under OTHER_VERSION, and each carries a comment naming the file that holds the copy that is compiled instead. Those comments still give numbered file names such as GroupLogic.27.cs, GroupLogic.43.cs and GroupLogic.38.cs. The partial-class files now have descriptive names, so these pointers lead nowhere, and a reader cannot find the live copy of a member. Each pointer should name the file where that member's live copy actually sits. Nothing else in the file should change.

Every member in this file sits inside an `#if OTHER_VERSION` block, so none of it is compiled. The only useful thing about each block is its opening comment, which says which file holds the copy that is chosen. Right now those comments name numbered partial files: 27, 41, 43, 11, 38, 34, 15, 39, 13 and 29. The GroupLogic partials have been renamed to descriptive names such as GroupLogic.CreateGroupCBCXML.cs, GroupLogic.GetCTLGroupDataForCompany.cs and GroupLogic.LoggerField.cs, so the numbers no longer match any file. Someone reading CreateDDTMissingGroupExchangeRateXML here has no way to reach the live implementation.

The fix is to rewrite the file name inside each comment and leave everything else alone. That means the guard symbol, the trailing explanation about GridResult.Success/.Data and the undeclared Create*Workbook and CreateMissingExchangeRateModel members, and the bodies all stay as they are. I considered deleting these disabled blocks outright, since they never compile. I am keeping them because the comments record where each member went and why this copy was set aside, and that note stays useful as long as it points at a real file. Making the comments vaguer, such as "see another GroupLogic partial", would throw away exactly the information a reader needs.

The mapping I am applying is as follows. 27 becomes CreateDDTMissingGroupExchangeRateXML and 41 becomes GetDDTMissingGroupExchangeRateXML. 11 becomes CreateCTLMissingGroupExchangeRateXML and 34 becomes CreateStandardGroupDDTXML. 15 becomes CreateCombinedCTLXML and 13 becomes CreateCombinedCTCXML. 29 becomes CreateGroupCBCXML and 39 becomes CombinedXmlGetters.

Two numbers need more care because they appear several times. Every use of 43 becomes DivisionAndGroupXmlGetters. That file does hold a live GetDISBSMissingGroupExchangeRateXML, so the DISBS pointer fits. It is also where GetGroupCBCXML lives, though that copy sits under its own NOT_YET_COMPILING guard, waiting on CreateGroupCBCXML. Both uses of 38 become GetCTLGroupDataForCompany. One covers GetCTLMissingGroupExchangeRateXML and the other covers GetCombinedCTCXML. That file is named after a different member, so I still need to open it and confirm it holds both of those getters. I also need to confirm that GetGroupDISBSXML and the two DDT getters pointed at 43 really sit in DivisionAndGroupXmlGetters.

This only touches comments inside inactive preprocessor regions, so the build is not affected either way. The one way to get it wrong is a pointer that names a file which does not exist or does not contain the member. Other partials carry the same style of pointer. The new DivisionAndGroupXmlGetters and GetCTLGroupDataForCompany files already use descriptive names in theirs. I should search the rest of the GroupLogic partials for leftover numbered references so the whole set is consistent, rather than fixing only this file.

To test this, the project should build the same as before. A small check is also worthwhile: for every "another copy of this member is chosen: X" comment, confirm that file X exists. Better still, confirm that X declares a member with the same name as the one below the comment. That check would catch a stale or misassigned pointer such as the 38 mapping if it turns out to be wrong, and it would keep future renames from silently breaking these pointers again.